When a site report changes or drops a product component, the PatchInstallProperties row that stops being used is sometimes not the one marked unused. Another row for the same product, possibly the one now in use, can be flagged instead. Exactly the row the old component referenced should be marked unused, without deleting anything.

In both branches of the site update in DatabaseServiceSites (the product changed, or the component is no longer reported), the code takes the old component's PatchInstallProperties, reads its ProductComponentId, and then calls FirstOrDefault over context.PatchInstallProperties filtered on that foreign key. The comment says these rows are never removed, so one product component can probably gather several PatchInstallProperties rows over time. The foreign-key filter then matches all of them, and FirstOrDefault returns whichever comes first. That can be an older, already unused row, or the row still in use, so IsUsed = false lands on the wrong record. If ProductComponentId is null, the filter probably matches unrelated rows that also have a null key.

The row to clear is the one the old component points to, so I look it up by its own Id. A missing PatchInstallProperties gives a null id, and that should match nothing, which keeps the existing null check meaningful. The branch that reuses properties does not change. A test should give one component several PatchInstallProperties rows across updates. It should then check that after an upgrade or removal only the previously referenced row has IsUsed false and the current row stays in use.